The purchase-response parser has confusing code. The disclaimer is assigned to itself twice in one statement, and a delivery variable has a garbled name. I want these cleaned up so the parser is easier to read and maintain, with no change in how purchases are parsed.

When the parser meets a "disclaimer" element, it writes m_purchase.Information.Disclamer = m_purchase.Information.Disclamer = ParseServerMessage(reader). That chained assignment sets the same property twice to the same value. It is harmless, but it looks like a copy-paste slip, and it makes a reader wonder whether another field was meant. Keeping a single assignment gives the same result. The property name Disclamer is misspelled, but I leave it alone because renaming it would reach into the Information type and its callers. In the delivery loop, the local deliveryParserate is an unclear name. I rename it to delivery. It is only used to pull DeliveryMethod into entity.Deliveries, keyed by the string counter.

Neither edit changes behaviour. ParseServerMessage is still called once, and the keys and values added to Deliveries stay the same. Any existing parsing test should still pass. A small test could assert that the disclaimer text and the ordered delivery methods come through, keyed "0", "1", and so on.